The inventory status export is hard to read because some of its local names say nothing about what they hold. The REST client that posts the status message is called `options`. The three filters that decide which pallets are reported are called `f`, `g` and `h`. Anyone checking why a pallet was or wasn't sent has to decode each lambda to learn what it tests. I'd like these locals renamed so each one states its purpose. The request sent, the pallets selected and the rest of the behaviour must stay exactly the same.

The send method builds a RestSharp `RestClient` from the `SupplierService:BaseAddress` setting plus `Inventory.asmx/InventoryStatus`. It stores that client in a variable named `options`, then calls `options.ExecuteAsync(request)` inside the try block. The name suggests a configuration object, which is misleading: `RestClient` is the thing that actually makes the call. Renaming it to `client` fixes that. The variable is only used in those two places, so the change stays inside the method.

The pallet query method is where the naming hurts most. It defines three `Expression<Func<Pallet, bool>>` values and chains them together with the inline date and deletion predicate through nested `PredicateBuilder.And` calls. `f` checks that the product belongs to a live, non-deleted paper type product range. `g` checks for a live `ProductSupplierReferences` row with `SupplierId == 597`. `h` checks that the inbound transaction's type code is "M1". There are comments above `f` and `g`, but nothing explains `h`. In the long return line the single letters give no hint of the intent. I'll name them `isPaperProduct`, `hasSupplierReference` and `isInboundM1`, which say what each predicate asserts.

I'm keeping this to renaming and not restructuring. The nested `PredicateBuilder.And` could be flattened into chained `.Where` calls, and the middle inline lambda could also be given a name. Flattening would change the expression tree handed to Entity Framework. These trees get translated to SQL with `DbFunctions.TruncateTime` and with subqueries against `dbContext`, so even a small restructure could shift the generated query in ways that are hard to check. Renaming a local expression variable leaves the composed tree unchanged, because the names are not part of it. The nesting order and the order of arguments to each `And` stay exactly as they are. The `.Include("Product").ToList()` at the end is untouched, and so is the `yesterday` capture.

No edge cases are introduced. The hardcoded supplier id 597 and the "M1" code are the same values as before, and the infinite request timeout and the non-OK status check are unchanged. The renames have to be applied everywhere each name appears. For the predicates that means each definition and its single use in the return statement. For the client it means the construction and the `ExecuteAsync` call. If any use were missed the code wouldn't compile, so the compiler catches that. Similar cleanups in the inventory changes, delivery notes and program entry code make sense alongside this one, so the naming reads consistently across the EDI project.

A test should pin down that behaviour is unchanged. Given a fixture with pallets that each fail one condition, the query should return the same pallets as before: a pallet whose product has no live paper type range, one whose product lacks a live reference to supplier 597, one whose inbound transaction type is not "M1", plus pallets outside the date window or suspended. On the send side, the request should still go to the same URL, and a non-OK response should still throw with the content and status description in the message.